Whether a row counts as changed and whether a proposed value counts as a real edit (the trigger check that works around Mono writing back unchanged editor values) should follow one rule: for text columns, empty text equals null. Today each spells it out separately.

The loop over `row.Table.Columns` compares the `from` and `to` versions of each column. Two values count as the same if `Equals` holds, or if the column is a string column and `Convert.ToString` gives the same text for both. That last part makes an empty string and a null match. The column-changing handler in another file checks `e.Row[field]` against `e.ProposedValue` with a hand-written copy of the same condition. If one copy changes and the other does not, the row-changed test and the trigger suppression would disagree.

I will pull the condition into an internal static `IsSameValue(DataColumn, object, object)` on `TBindSource`. The loop will call it, and the handler will call `TBindSource.IsSameValue(field, e.Row[field], e.ProposedValue)`. A static method that takes the column fits better than a row-based helper, because the handler compares against a proposed value, not a second row version. Behaviour should not change.

While I am in there, I will also pull the duplicated modal-popup timer in the tests into one shared helper that runs a user action and then clicks OK. The ticking test already pins that setting `isSelect` and closing with OK leaves the entity not asking.